The tournament one-time reward tooltip call still spells out the dialogue layer as BELNEZA.Keystone.UI.UILayer.DIALOGUE. The wanted outcome is that this call refers to the layer by the short UILayer.DIALOGUE name, matching how the rest of the UI code refers to it. The code then reads consistently and no longer depends on the long namespace path written out in place.

When the tooltip is opened, this code loads TournamentOneTimeRewardTooltipController from its prefab and sets CloseOnTap on its GlobalTooltipController. It then calls GlobalTooltipController.ShowTooltip at transform.position, with the layer given as BELNEZA.Keystone.UI.UILayer.DIALOGUE. One other file in the same set of changes already imports BELNEZA.Keystone.UI with a using directive. I want this call to read the same way and pass UILayer.DIALOGUE.

The behaviour should not change. The tooltip goes to the same dialogue layer at the same position. The short name only works if UILayer resolves to the Keystone type here. I still need to check that this file has a using for BELNEZA.Keystone.UI, or add one. I also need to check that no other UILayer is visible inside Hail.UI, because one would quietly win over the Keystone type. A compile check is the main guard. If there is a test, it should confirm the tooltip still opens on the dialogue layer.